When the expression evaluator collapses an operation, the operand sitting exactly one place after the operator keeps its old position, while every operand further right shifts down by two. The positions in the operand collection then stop matching the reduced expression, and later lookups by position can miss that operand or pick the wrong one. Separately, the running index is not kept in step while scanning the operand collection, so code that uses it to reach the matched operand may get the wrong item. Both need fixing so chained expressions evaluate correctly.

The routine walks AV11Operan looking for the operand whose gxTpr_Operandoposicion equals AV19i+1+AV36Doble, AV19i+1 or AV19i+2, depending on the branch. Inside those three search loops, AV37indice never moves, even though it is probably meant to locate the matched item in the collection afterwards. I'll increment AV37indice once per iteration, right after fetching AV10Operan, so that when the position test matches, the counter equals the 1-based slot of that operand. This only works if AV37indice starts at zero before each loop and is not advanced past the match. I still need to check where it is reset and whether the loops stop at the match. If they don't, the counter ends at the collection count rather than the match, and I'd have to capture it inside the matching branch instead.

The second issue is in the two renumbering loops that run after an operation is reduced. Each decrements positions greater than AV19i+1 by two and leaves everything else alone. The operand at exactly AV19i+1 keeps its number, so it sits one slot to the right of where the reduced expression expects it. I could shift it by one inside the same comparison, but assigning AV19i directly makes the intent clear: the surviving operand takes the operator's slot. I'll add an else-if for the equality case in both renumbering loops, because they are parallel paths and fixing only one would leave the other inconsistent.

Edge cases include a reduction at the very end of the expression, where nothing lies beyond AV19i+1, and the AV36Doble offset, which changes which position is searched. A test should evaluate chained operations such as a+b+c and nested conditionals, then check the final result and that positions stay contiguous after each reduction. It should also check that the operand found through AV37indice is the one whose position matched.